The MGeoEnumerator constructor tracks whether native construction finished with a local named only "flag". A reader cannot tell what it means without tracing the try/finally. It should get a name that explains its role in cleanup, with no change in behavior.

The constructor allocates a 0x48-byte block through Module1.@new. Inside the try, it hands that block to Module1.asd, or sets m_pGenum to null when the allocation returned null. The finally calls Module1.delete on the block only when the local boolean is still false, which means construction threw partway through. That boolean is called "flag", and the name says nothing. The comment inside the finally explains the intent, but the condition itself stays cryptic.

I am renaming it to "constructed" and leaving the control flow alone. That means both assignments to true, the early return after a successful asd call, and the negated check in the finally all stay as they are. I am not restructuring the try/finally or moving the cleanup into a helper, because this is a readability fix and any behavioral change is a risk. No other code refers to the local, so nothing else needs updating. Existing tests should pass unchanged, and a compile is enough to confirm it.